A segment's usage percentage should count each covered byte once, even when one wide memory range contains smaller ranges. Nothing checks this case today. A usage figure above 100% or otherwise inflated would mislead anyone judging how full a data segment is.

`MemorySegment.getUsageInPercent` takes a `MemoryRangeList` and reports how much of the segment the ranges cover. The simple way to compute that is to add up each range's length. With nested ranges that counts the inner bytes twice. I haven't confirmed how the current implementation merges or clips ranges, so I still need to read it. Either way, no test fixes the expected result for overlapping input, and that is the gap I want to close now. I'm only adding a test here; no other code file changes.

The test uses a segment at 0x1000 of size 0x40. One range, 0x1000 to 0x1040, spans the whole segment. Two smaller ranges, 0x1008 to 0x100C and 0x1020 to 0x1028, sit inside it. Because the wide range already covers every byte, the answer must be exactly 100.0. Adding up the lengths would give more than that. An exact-equality assert on 100.0 is fine here, since full coverage should come out as an exact value. Putting the wide range first in the list also checks that a contained range adds nothing when it comes after the range that holds it.